Sending a print request with an image URL does nothing today. Nothing comes out of the printer, and no error is reported. Users want the picture at that URL printed on the chosen printer. Printing HTML afterwards must keep working normally.

Right now doPrint(string _imgUrl) has an empty body, so an image print request silently does nothing. The only printing path is the PrintPage handler. It builds an InitialContainer from htmlPage, sized to imgSize, which means printDocument can only render HTML. Rather than build a second PrintDocument, I'll keep one image in a field and let the existing handler check it first. If it is set, the handler draws the image at the origin at its own size and returns before the HTML code runs. doPrint URL-decodes the argument into pngUrl, downloads the bytes with WebClient, loads them through Image.FromStream, and calls Print.

The risky case is stale state. If the image field stayed set, every later HTML print would come out as the old picture. So I'll clear it in a finally block, which also covers a Print that throws. This needs System.Net, and HttpUtility has to resolve. A test should print a small PNG through the print?url endpoint to a PDF printer and check that the PDF contains an image. It should then post HTML and confirm that its text still shows up.